Gameplay tests have no simple way to put a player at a given level. Each test would have to build its own prefs file and click through the intro, the daily bonus and the continue button. We want one call that starts the game at a chosen picker, pack and level, with enough coins and any extra prefs keys the test asks for. That keeps the level tests short and readable.

Run can already be built from a prefs file path, and Run.InFirstLevel covers only the very first level. The new game tests need specific levels, such as (0,0,1), (0,1,0) and (1,1,1), and some need overrides like low coins. So I am adding a small static helper next to Run. It writes a temp JSON prefs file, opens a Run on it, and does the opening steps: wait, click OnBtn_ContinuePlay, wait. The prefs mark the intro as seen, set today's daily bonus as already taken via Profile.GetDay(DateTime.Now), give 500 coins, and turn off butterfly_firstTime, so no popups get in the way.

The saved progress is the level before the target, because continue plays the next one. The tricky part is level 0. It has to borrow from the previous pack, or from the previous picker. I am assuming there are 5 levels per pack (last index 4) and that pack 1 is the last in each picker. That is probably true of the data, but I still need to check it against the level data.

Extra keys are applied last, so a test can override any default, such as coins set to 10. A test should confirm that At(0,1,0) really opens the first level of pack 1, and that an override takes the place of the matching default.